The certificate cancellation form uses local names that don't say what they hold. The helper that queries licence records is called `hh`. The value typed into the 彩虹号 box is held in `powderNo`, even though it is matched against the `SECURITYNUMBER` column and passed to the "already used" and "pending cancellation" checks. This misleads anyone reading or changing the form. The names should describe their contents, and the form's behaviour, messages and queries must stay exactly the same. Similar cleanup is going on across the project.

In the certificate-number handler, a `BRLicenseHelper` is created as `hh` and its `Query1` is run with a `LICENSE_NO` condition. In the 彩虹号 handler, the trimmed text of `bcCode` goes into `powderNo`. That value then feeds the "请输入彩虹号!" empty check, the `msg` prefix, a `Query1` on `SECURITYNUMBER … AND OTHER_PLACE IS NULL`, and the `CheckIsIOput` and `CheckIsApplyCal` calls on the static `BRLicenseHelper.Default`. Nothing about "powder" appears anywhere in that path, and "hh" carries no meaning. The only problem is readability.

I'm renaming `hh` to `helper` in both handlers and `powderNo` to `securityNumber`, because the column it is compared against is `SECURITYNUMBER`. I'm keeping this a pure local rename. It would be tempting to merge the two handlers or to reuse `BRLicenseHelper.Default` instead of constructing a new helper. But the instance is built with `this`, which probably matters for how it reports to the form, so that would change behaviour and belongs elsewhere. The query strings and the quote doubling via `Replace("'", "''")` must come out character-for-character identical. The Chinese message texts also stay untouched.

Each handler declares its own locals, so using `helper` in both causes no clash. I still need to check that no field or property named `helper` or `securityNumber` already exists in this class, because that would be shadowed silently. Other forms get the same kind of cleanup, such as `IntFlag` becoming `PageIndex` and `u2` becoming `helper`, and I'm keeping the naming consistent with them. A build is the main check. A quick manual run of both lookups, one found and one not found, should confirm the same messages and that `ucCertInfoForConfirm1.ShowForm()` still appears where it did.